The local variables that hold pooled effects in the character skill code have meaningless or misleading names. In the sugar character's class, the wind-spirit projectile is held in `jianqi` (the word for a sword wave), and the E and Q effects are both just `z`. Other characters use `z`, `z2` or `chuibuji` for the same pattern. This makes the code harder to read and to search. The wanted outcome is descriptive, consistent names across the character classes, with no change in gameplay, damage or effect behaviour.

In this class the attack method takes a 砂糖的风灵 from the ObjectPoolManager and calls Init on it with 普攻伤害, a spawn point offset by createArrowOffsetPos, speed 500, the grid row and the target's position. SKL_E and SKL_Q each take their effect from the pool, call Init with the E or Q damage, and set canHurtAir to true. The logic is sound. The only trouble is the names. `jianqi` looks like it was copied from a sword-projectile character and does not describe a wind spirit. `z` says nothing at all.

I will rename only the local variables. The wind spirit becomes `spirit`. Each skill effect becomes `ef`, which is short and stands for "effect", so the E and Q methods read the same way. I could have picked type-specific names such as `eEffect` or `qEffect`, but each variable lives in its own method and its type already says which skill it belongs to. One shared short name keeps the methods parallel. I am not wrapping the pool-fetch-and-Init sequence in a helper, even though it repeats in every character. That would change call structure across many classes, and this task is only about readability.

To keep the naming consistent, the same convention goes into the traveller (旅行者), Venti (温迪) and Jean (琴) classes. The traveller's extra side projectiles in the constellation branch need a separate name, `sideEf`, because they are created in a loop in the same method as the main `ef`. Reusing `ef` there would mean a conflicting declaration or would hide which object is which. Jean's `chuibuji` also becomes `ef`.

The renames are local and change no behaviour. The same arguments go to Init in the same order, and canHurtAir is still set after Init. A test, or simply a compile and play check, should show that each skill spawns the same pooled prefab with the same damage and the same air-hit flag. I also need to check that no other local in these methods is already named `ef` or `spirit`.